Several names in the TalbeNo view model code no longer say what they hold, and readers keep getting misled. The field for the refresh timer is called `interval` even though it holds a `Timer`. `BaseCommand` stores its delegate as `_refresh` and takes a `refresh` parameter, although it runs whatever action it is given. The callbacks passed to each `SoftwareViewModel` use the single-letter parameters `b` and `list`. The `Update` command takes `sfv`. These names should plainly describe their contents. Behaviour must not change in any way: same timer interval, same command execution, same callbacks.

In `TalbeNoViewModel` the timer-reset method locks `_timerLock`, then stops, closes and disposes any existing timer held in `interval`. It creates a new four-hour `System.Timers.Timer`, hooks `Elapsed` to `RefreshView`, and starts it. The field name suggests a duration, not a timer object. I'm renaming it `_timer`, which fits the underscore convention that `_timerLock` already uses. The lock, the dispose sequence and the existing comment about `Elapsed` running on a thread-pool thread all stay exactly as they are. That threading concern is real, but it is outside this cleanup.

`BaseCommand` is generic: `Execute` awaits `Task.Run` of whatever delegate it was constructed with. Calling that delegate `_refresh` ties it to one caller. `_action` and an `action` constructor parameter describe the actual contract. Renaming the constructor parameter could matter if some caller passes it by name. That seems unlikely, but I should still search for `refresh:` before renaming. The lambdas that build the `SoftwareViewModel` collection become `visible` and `releaseNotes`, which match the `ReleaseNotesVisible` and `ReleaseNotes` properties they set. In the other view model file, `Update`'s constructor parameter `sfv` becomes `softwareViewModel`, to match its field.

I considered going further, such as switching the timer type or reworking `BaseCommand`, but kept this to pure renames so it is trivially reviewable. None of these are public API beyond the two constructor parameters. There is no behaviour to pin down with a new test. The check is that the project compiles and existing behaviour holds: the refresh still fires every four hours, commands still run their delegate off the UI thread, and toggling release notes still updates both properties. Bindings in XAML reference properties, not these private fields, so they probably need no change, but that is worth a quick grep.